The Help text for the structural flange form no longer builds against the output collection. Its paragraph calls to AddLineMulti pass named arguments (HorizontalAlignment and TextWidth) that the method's parameter list does not have, so the project fails to compile. The help page needs to build again and render as intended: the three descriptive paragraphs left-aligned and wrapped at 105 characters per line, with the URL, headings and images unchanged. Every place that calls AddLineMulti with named arguments has to agree with the method's current parameter names, or users lose this help page.

In the Help property of ClsStrucFlange, three paragraphs go through AddLineMulti with the named arguments HorizontalAlignment:= and TextWidth:=. The AddLineMulti signature in ClsOutput_Collection now takes Desc, then HTMLFontColor, Align, HTMLFontSize, HTMLFontStyle and TextIndent. TextIndent defaults to 105 and is passed straight on to AddLineMulti2 as the per-line character limit. VB resolves named arguments by parameter name, so HorizontalAlignment:= and TextWidth:= match nothing on AddLineMulti, and the build fails. The breach collection gets the same kind of fix, with Align:= in place of HorizontalCell:=, so this is the same problem in another caller.

I am going to rename the arguments at the call sites and leave the method alone. Adding overloads or aliases on ClsOutput_Collection to accept the old names would keep two vocabularies alive, and other callers have already moved to the new names. So the paragraphs will pass Align:=HorizontalAlignment.Left and TextIndent:=105. Both values equal the defaults, so I could drop them entirely. I will keep them explicit so the intended layout is obvious where the text is written and does not shift if a default changes later. The name TextIndent is unclear for what is really a maximum number of characters per line, but renaming it is outside this task.

The other calls in this property need a separate check. AddLine now names its parameter HorizontalAlignment, so the heading calls that pass HorizontalAlignment:= should still bind. AddImage passes its alignment by position, which is unaffected. AddURL also uses HorizontalAlignment:=, and I still need to confirm its signature. Elsewhere in the project, every remaining AddLineMulti or AddHdr call that uses named arguments needs a look, since AddHdr's parameters were renamed too (for example DefaultHTMLFontStyle).

A test should check two things. First, the project compiles. Second, the Help collection for a structural flange still produces the three paragraphs left-aligned and wrapped at no more than 105 characters, split on new lines as before, with blanks in the same places. It should also confirm that the entries from HelpBuilder.Standard still follow.